When several BTB_BonyTypyBonow rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of the batch. Deletions of the other rows are silently lost for downstream sync. Every deleted ID that is not yet recorded should be logged, duplicates should still be avoided, and the KMR cleanup should keep running in every case.

Right now the trigger wraps the INSERT into URE_UsunieteRekordy in a single IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on the table name and BTB_ID. That check runs once for the whole set. If any deleted ID already has a row, the condition is false and the INSERT is skipped for all rows, including the new ones. The XML doc comment even describes this. The DELETE from KMR_KomunikacjaRekordy is not under that IF, so it runs regardless. I want the duplicate check to work per row, not per batch.

My plan is to move the NOT EXISTS into a correlated WHERE clause on the SELECT FROM Deleted, matching URE_TabelaNazwa = 'BTB_BonyTypyBonow' and URE_TabelaID = BTB_ID. That filters out only the rows already recorded. I keep an IF around the INSERT, now IF EXISTS(SELECT 1 FROM DELETED), so a delete that hits zero rows does nothing, and the DELETE on KMR still follows unconditionally. Duplicate IDs inside one DELETED set can't occur because BTB_ID is probably the key. NOLOCK reads leave a possible race between concurrent deletes, the same as now. The doc comment needs updating.

Tests should delete several rows where one ID is already in URE_UsunieteRekordy and check that only the others get inserted and that the KMR rows are removed for all of them.